The typed-line test driver can click buttons and type text, but it has no way to press a key or drag one element onto another. Because of that, keyboard navigation (Tab from the e-mail field to the password field, Return to confirm a dialog) and drag-and-drop reordering of modules in the class tree go untested from scripts. I want test scripts to be able to write "Key <name>" and "Drag <from> <to>", with those reaching the screens the way real input does. Then these flows can be covered end to end.

Today the line-based driver in the tests lets me write lines such as "Click emailInputField/inputField", "Type …" and "LoginTab.ButtonLogin". Nothing covers key presses or drags, so the login form's Tab behaviour, the Return answer to the log-out question, and reordering modules in the tree cannot be exercised from a script. I want a test that signs in using Tab, builds a class with three modules from the "create" rows, drags the first module onto the second, and logs out with Return.

Tab probably follows Unity's automatic navigation to the next selectable below. The login tab's fields therefore need a real vertical arrangement, or Tab could land somewhere else. Adding a VerticalLayoutGroup to the LoginTab object in the example scene builder handles that. I would rather do it this way than add key handling to LoginTab. The assertion checks that the selected object's parent is "passwordInputField". For the drag, I address rows as RowPrototype(Clone)[n]. The driver has to find the n-th match, send begin-drag, drag and drop events, and let the tree's drop logic run. The "Key" and "Drag" line handlers belong in the driver, which still needs a look.

The test has to pin down the resulting order, not just that nothing throws. I read module ids ordered by NumOrder under Store.Locked before the drag and after it. After the drag I expect ids[1], ids[0], ids[2], because the dragged module lands right under the target and takes its place. Row indices shift as modules are created, which is why the creates use rows 2, 4 and 6. The test ends by checking that LoginTab is shown again.